The support command in the CLI hard-codes two diagnostics numbers: the 30-day retention in the consent prompt and the 2000-character cap on the user's note. The desktop support screen hard-codes the same values separately, so the two front ends can drift apart if either changes. Both should read from one shared definition so the consent wording and the note limit always match.

Right now SupportCommand passes a literal 30 to the "Support_ConsentText" format when it asks for consent on the console. It also checks the piped note against a literal 2000 and slices it with userMessage[..2000]. SupportViewModel has its own copies: 30 in ConsentText and 2000 as MaxMessageLength. Nothing ties these together. That matters because the consent text is a promise to the user about retention. I'll put both values on a DiagnosticUpload type in ZalvaRa.Core.Diagnostics, since Core is shared by the CLI and Presentation, and have both callers use it. I'm not adding a CLI-local constant because it would just become a third copy.

The behaviour has to stay exactly the same. The cut happens only when Length is strictly greater than the limit, and it keeps the leading characters. A note exactly at the limit stays whole, and a null note (no input supplied) is left alone. The existing comment's 5000-to-2000 example still holds as long as the constant stays 2000. Tests should check that a note one character over the limit comes out at exactly the limit. They should also check that the consent prompt renders the shared retention value, and that the view model's MaxMessageLength equals it. While I'm at it, I'll drop the section-number references from the view-model comments. The signed-list size check in the update settings is probably the same kind of cleanup and needs a look too.